When the chunk dialog is confirmed and one of the "add" chunks already exists, the user is asked whether to replace it. Choosing Cancel on a later item still leaves earlier items already written, so the file ends up half-modified. Cancel should mean nothing is written at all. Separately, the preview should not crash when the loader returns no object.

Today the OK handler walks cboChunkType.Items once and does everything per item. It resolves the operation, which may prompt about an existing chunk and turn Add into AddReplace, and then immediately builds and, unless the operation is None or Remove, writes that item's FileChunk. So when Cancel is answered on the third item, the first two have already gone through WriteChunk unless their operation is None or Remove, even though the comment promises that Cancel stops processing. I want to split this into two passes over the same items. The first pass only resolves each operation, asking any questions, and stores the results in an array sized to cboChunkType.Items.Count. The second pass reads those operations back by index and does the writing. Cancel then exits during the first pass, before anything is serialized. A test should confirm that answering Cancel on any item leaves every chunk untouched, and that No still turns Add into AddReplace.

In the loading code, loader.Load(DataPath, true) may probably return null. The code then dereferences result.SceneNode right away. I will guard the preview and selection setup with a separate null check on result, so a failed load simply shows nothing.